The clock offset TimeSync computes against the game server is wrong by large, jumpy amounts. Server and client times arrive as milliseconds since the Unix epoch, and the client treats them in a way that cannot represent them exactly. The offset should match the real clock difference, within the network delay.

GetTimeClient returns the milliseconds since 1970 cast to float. OnGetTimeServer reads the server's gameTime with GetFloat, then subtracts the client time and half the round trip to get Offset. Epoch milliseconds are around 1.7e12, and a float's 24-bit mantissa spaces values near there about 2^17 ms apart, roughly two minutes. Both timestamps get rounded to that grid before the subtraction, so Offset comes out in coarse steps instead of the true difference. I would not try to rescale or rebase the times. The cleaner fix is to keep the absolute values in double: GetTimeClient returns double, and gameTime is read with GetDouble. The difference is small, so casting it back to float for Offset loses nothing, and Offset and UpdateClientOffset keep their float type.

The server has to send gameTime as a double, which still needs checking. Every other caller of GetTimeClient now receives a double and needs a look. The test should start a request, reply with the client time plus 600000, and require Offset to land just under ten minutes. The client time is read again after the reply is built, which keeps it at or below 600000; the latency term is zero within the frame. A reply within the frame keeps it above 599900.